The editor-hosting element exposes its value but gives callers no way to read the text it actually shows, whether that is the edit text or the owner's value as the editor formats it. Such callers, probably the progress bar elements among them, need that display text and need to be able to set it. Derived elements also need to be able to change how value and text are exposed.

Today the element offers only `Value`. In edit mode it returns the editor's value, and otherwise it returns the owner's value fetched with `editorOwner.GetValue(editorOwnerContext)`, or null when there is no owner. Anyone wanting what the user sees has to repeat that branching themselves and format the value. I'll add a `DisplayText` property that mirrors `Value`. In edit mode it returns `editor.CurrentEditText`. Otherwise it passes the owner's value, or null, through `editor.DataValueToText` together with the owner and context. That way the text matches what the editor itself would render, and I avoid a plain `ToString`. The setter routes through the existing `SetValue`, so text and value assignment share one path and I don't add a separate conversion.

I'm making both `Value` and `DisplayText` virtual so subclasses can override them. Callers outside this file, probably the new progress bar code, still need a look. Tests should check the null-owner case, where the null value goes to `DataValueToText`. They should also check that the edit-mode and non-edit-mode text come from different sources.